The single-return form of the invoice view, pfatnotaview's executeUdp, takes no series argument. It reads the series from whatever the instance last stored internally, so a caller who builds a fresh instance and asks for a range of invoices has no way to say which series to view. It then gets back whatever series happens to be there. The function form should take the series the way execute does, view that series' invoices, hand the series back, and return it.

Today executeUdp takes only destcod, fncodI and fncodF by reference. Its own doc comment says the series comes from the aP3_fnSerie field, meaning whatever this instance last stored there. After the run that field is overwritten with the series, and the same value is returned. On a new instance, which is how a caller would use a function form, the series is probably empty or default. The report then covers the wrong series, or nothing, and the return value reflects that instead of anything the caller chose.

The fix is to make the signature match execute. I'll add a fourth parameter, ref string aP3_fnSerie, as the last argument, feed it into the run the way execute does, write the series back through it, and return it. I'd rather not keep the old overload that silently relies on field state, because that is the trap itself. Any existing callers of the three-argument executeUdp will need to pass a series now, and I still need to check where those callers are.

The test should seed a store, company, customer and product, plus one invoice in series "2" with one item line for GASOLINA COMUM. It then calls executeUdp with destcod 1, invoice range 10 to 10 and serie "2" on a fresh instance. It asserts that the return value is "2" and that reports/pfatnotaview.txt contains the product name, which shows that the given series was really viewed rather than merely echoed back.